Our play-mode tests open windows from the top panel by calling the button manager's dispatch method directly with an enum value. No test ever goes through the panel entries the player actually taps. If an entry is mis-wired, renamed or sends the wrong value, these tests still pass. That includes the quest, collection/achievement, settings, shop, bank, calendar, map and event entries. I want every test that "opens X from the top panel" to press the real panel entry by its name, as a player would. That way, broken panel wiring fails the suite.

Right now every test in this file that needs a panel window does the same thing. It finds the ButtonManager with FindObjectOfType and calls OpenWindow with an OpenWindowFromPanel value. Examples are OpenQuest for the quest list and OpenCollectionWindow for the rating window's sections. That call skips the panel's buttons entirely. The tests show that OpenWindow does the right thing for a given enum value. They do not show that the button on screen asks for that value. The same pattern repeats across the system, building, rewards, monetisation, economy, social and travel-event tests.

I'll route all of these through one support helper, SystemSupport.PressPanel. It takes the name of a panel entry and presses it. The names I'll pass are "openwQuest", "openCollectionWindow", "openCloseSettingsWindow", "openShop", "openMap", "openCalendar" and so on. They probably need to match the entry objects in the scene exactly, and I need to check each one against the scene rather than guess from the enum. "openwQuest" especially has an unclear spelling, and I'll keep it exactly as the scene names it. I could keep passing enum values and look the button up by the value it sends. But a name is what a player-facing entry is identified by, and it catches an entry that dispatches the wrong value. For these reasons I prefer the string.

In this file the private Section<T> helper changes its first parameter from OpenWindowFromPanel to a string. It presses the named entry and then, as before, takes the opened SuperBankWindow on superRatingWindow. It clicks a tab only when the requested tab isn't CollectionWindow. Its two callers pass "openCollectionWindow", once with AchievementWindow and once with the default. The quest test and the Search test that leads to the not-found window switch over the same way. Everything after the window opens stays as it is, including the Opened<...> lookups, the progress label check "0/1" and the collection assertions.

Other test files get the same treatment. TravelEventsTests currently keeps a local `panel` reference and re-fetches it after travel. With a helper that looks things up by name, that bookkeeping goes away, since each press resolves the current panel after a scene change. What to verify per case: whether pressing the entry has extra side effects the direct call didn't. Examples are entries that toggle rather than open, like the settings and friend-panel switches. Another is entries that first show a login notice, like the prestige and game-rating ones. The affected tests already assert on those behaviours, so they should reveal any difference.

The tests should pin down that each named entry exists and opens the expected window under the expected WindowUtility key. PressPanel should fail loudly when a name isn't found, rather than silently doing nothing. Otherwise a typo would only surface later as a confusing Opened<...> failure.